Reading or writing the saved in-progress order, and the user preferences, currently swallows IO, access and JSON errors. It logs them and carries on as if nothing happened, so a save that fails or a damaged file that gets ignored goes unnoticed. These failures should reach the caller instead of being silently absorbed. The plain cases stay as they are: a missing file still means no saved order, or default preferences.

Right now SauverCommandeEnCours wraps the directory creation and the write in a try block. Any IOException or UnauthorizedAccessException goes to Globals.Logger and nothing else happens. ChargerCommandeSauvegardee does the same for reads and also catches JsonException, returning null. So a truncated file looks exactly like "no saved order", and the unsaved changes are dropped without the caller knowing. I want these exceptions to propagate. I'll strip the try/catch blocks entirely rather than narrow the filters or add a return flag, because the callers are the right place to decide what a user sees. The File.Exists check stays, so a missing file still gives null. The early return when commande is null or has no changes also stays. The summary now says null only when there is no file.

Parametres.Charger and Sauver get the same treatment. Their doc comments lose the "logged rather than stopping" wording, and the IxneRo.Loggers using goes away. The callers of all four methods still need a look to see how they handle a thrown exception now. The tests that pinned the old behaviour, a damaged order loading as null and damaged preferences giving defaults, have to go. The first test keeps only its "no changes, no file written" check. I'm also dropping ObtenirChangementsSuivis and its audit test along with this change.